When a clip is selected, or after a revert, the glow panel does not show the editor's actual intensity and radius. It should show the stored values, with intensity as a percentage, so that the panel matches what the clip really uses.

The glow view model already takes ease-in/out and revertable updates from the UpdateUI flow. The doc comment on the next method says only intensity and radius come from "this set". The panel still has no way to pull the numeric values themselves back out of the double-property dictionary. So after a selection change or a revert, Intensity and Radius keep whatever the view model last held. The editor stores intensity as a fraction. The slider works in percent. Radius has no such scaling.

I'm adding a glow-specific update taking IReadOnlyDictionary<PropertyType, double>. It reads GlowIntensity and GlowRadius with TryGetValue, so a key that is absent leaves its value as it is. This matches the matching methods added to the other effect view models. Intensity is multiplied by 100 and radius is passed through unchanged. The code that hands UpdateUI to the glow still needs a look, to be sure it calls this method. A test should select a clip with intensity 0.5 and radius 10, expect 50 and 10, and check the values again after a revert.